On the third-party payment entry screen, a payment whose case number is typed straight into the case box is not reliably booked on that case. The screen should resolve the case from what was typed when the user leaves the box, so saving books the payment on the typed case with no error. Otherwise the user has to reselect the case or ends up with a payment on the wrong case.

FlatTextBox exposes TextBox as simply returning itself. That means a pick list subscribing to TextBox.Leave and a screen subscribing to Leave are attached to the same event. Their order then depends only on who subscribed first. If the screen's handler runs first, it reads Tag before the pick list has resolved the typed case number into it. The case it sees is stale or empty, and the payment goes to the wrong case or none. Reordering subscriptions in the third-party payment screen would be fragile and would need repeating on every screen. So I want FlatTextBox itself to guarantee the order. It gets its own Leave event, declared new, which OnLeave raises after Normalize and base.OnLeave. Everything on the inherited event, including the pick list on TextBox.Leave, has then run first.

The catch is that a new event binds at compile time. Only handlers attached through a FlatTextBox-typed reference get the later event. Anything holding the box as a Control or TextBox still sees the base event. I probably need to check that the payment screen's case handler subscribes through the FlatTextBox type, and whether other screens depend on the old ordering.

The test opens the entry form and types the case number into _textCase. It then moves focus to the date box, which fires the case box's Leave. It sets the date and an amount of 750 and saves. It should pin down that Save returns no messages and that the case has exactly one payment of 750.